When no jobs endpoint is configured for the Keboola connection, the jobs API URL comes back empty, so jobs requests fail in ways that are hard to diagnose. Such requests should go to the regular API URL instead. Building the per-project token list also needs to compile cleanly.

Today the jobs URL helper builds a URL with GetRestUrl from connectionOptions.JobsUrl when a jobs endpoint is set. Otherwise it returns string.Empty, and the comment admits callers get an empty URL instead of an error. Anything downstream then requests an empty address. The fallback I want is GetApiUrl(api, queryParams). It reuses the existing API URL helper and keeps the query parameters, so the only difference from the configured case is the base address. Throwing instead would still break setups that have no separate jobs endpoint, and those probably serve jobs on the API host.

Separately, the Select that turns Projects into (id string, token provider) pairs gets explicit type arguments, KeboolaConnectionOptions.ProjectToken and (string, Func<Task<string>>). Without them the compiler probably cannot infer the tuple's lambda element, so AddRange on tokens does not get the type it expects.

Tests should check two cases. With no jobs endpoint, the result equals GetApiUrl for the same api and parameters. With JobsUrl set, it still goes through GetRestUrl.